The board floor-object tests cover secret rooms and boss skills such as the fire blast. They do not cover two behaviours we depend on. The first is what happens when the hero kills the last boss on Dungeon1's final floor. He should get the boss's experience, the bosses-killed and killed-enemies statistics should each go up by one, and a chest and the exit door should appear. The second is the Golden Dragon's incinerate attack on its floor. After it is hit three times, the dragon should leave the board and burn rows or columns across the hero's position. Both need regression coverage so that breakage gets caught.

The test class already has helpers I can lean on. Enter loads a dungeon floor, Ready and Fight.Turn advance a round, Commands.Drag performs a chain, Floor.Settle lets it resolve, and NoErrors asserts that the engine recorded no exceptions. What it lacks is a way to make the hero actually fight a specific enemy over several rounds. Enemies move toward the hero, so I can't just drag once. I need something that attacks when the target is reachable and otherwise spends a turn.

I'll add a small helper that takes an EnemyBeh. It calls Ready, reads Fight.HeroCell, and remembers the enemy's live. If the enemy has a cell, it drags from the hero's cell to the enemy's cell and settles. If live didn't change and the enemy isn't dead, it calls Fight.Turn so the round still advances and the enemies close in. I want this one helper rather than hand-written positioning in each test, because both scenarios need "keep fighting this enemy until something happens." A failed drag, one that isn't adjacent, should then just fall through to a turn. That is probably how Commands.Drag behaves on an illegal chain, but I need to check it doesn't throw.

For the boss kill, I enter world 0, floor 2 and pick the single enemy of type BOSS. To keep the kill count exact, I remove every other enemy with KillSilently, which I expect doesn't touch the statistics. Before fighting, I record the hero's StatsExp and the BossesKilled and KilledEnemies statistics from PersistenceData. I also assert that no door or chest cell exists yet, so that their later appearance is really caused by the kill. Setting boss.live to 1 means one hit finishes it. I loop up to 15 rounds, then run 3 seconds of engine time so that death animations and spawns complete. Experience is checked with >= exp plus boss.exp, since the hero may walk over exp gems on the way. The two statistics must rise by exactly one, and both a T_DOOR and a T_CHEST cell must then exist.

For the dragon, I enter world 6, floor 0 and take incirenateManager.boss, asserting that it isn't null. I keep striking or stepping for up to 20 rounds, until Fight.Effects reports any FireBurn cells. Then I assert that Fight.Used<Incirenate> is true for the dragon and that FireBurn effects exist. The spec says three hits, but I'd rather not hard-code hit counting, because the dragon leaves the board and its cell becomes null. The helper handles that by skipping the drag and just turning.

Edge cases to keep in mind: the enemy may die mid-helper, which is why the turn is skipped when IsDeath is true. The enemy's cell may be null while it is off-board. The loop bounds keep a regression from hanging the run. Both tests end with NoErrors, so engine exceptions during the kill or the incinerate sequence fail the test. No production code needs to change.